When a sales restriction uses a sales script, saving checks that every parameter the script references ("$1", "$2", and so on) is filled in. Nothing currently pins down two tricky cases: a parameter token at the very end of the script text, and a longer token such as "$22" that must not count as a reference to Parâmetro 2. I want automated coverage so that a restriction is refused while a required parameter is empty, is accepted once it is filled, and is never blocked by an unrelated value.

The automation tests for restrictions already drive the maintenance form through helpers: Abre opens a program in add mode, Edita and Campo reach controls, Clica inside ComMenuPrincipal presses confirm, and warnings collect in mensagens. Inclui and Registro save the record and read it back. What's missing is a case for how the script's parameter references are read. The two risky spots are a token with nothing after it, such as "id_item = $1" closing the script, where a scan that expects a following character could miss it, and a multi-digit token like "$22", where a naive prefix match could report Parâmetro 2 as required.

I'll build one script that has both: "$22" in the middle and "$1" at the end. I'll save it through DSScriptVenda and the "AutomacaoService" adapter and point buttonEditScript's Tag at its id, probably the real id after Update replaces the -1. Setting the Tag skips the lookup dialog, which isn't what this test is about. The script also gets a denominacao made unique with a Guid, so runs don't clash.

The test should show that confirming with Parâmetro 1 empty gives exactly the user-facing message about Parâmetro 1. Then, after filling only textEditParametro1 with "7", the save should succeed. That proves "$22" asks for no Parâmetro 2, and the record should store "7" in parametro1. I'll set an end-of-validity date, since the form probably requires one, and dispose the form at the end. No other code needs to change for this test.